In this test class, the unreachable-gateway case builds its ApiRequest by hand and repeats every constructor argument that NewApi already supplies (app id, "RELEASE", client IP, "pc", device, "mac"). If those defaults change, this case can drift from the other tests. It should reuse the shared setup and differ only in the base address it targets.

NewApi(appSecret) builds an ApiRequest from _url plus "/gw" with fixed values: "demo-app", "RELEASE", "127.0.0.1", "pc", "device-1" and "mac". The network-error case needs a gateway address on a port that nothing listens on, built as "http://127.0.0.1:" plus FreePort(). The helper cannot point at another base, so the test repeats the full constructor call. The two copies match today but nothing keeps them in step. The simplest fix is an optional url parameter, defaulting to null, that falls back to _url when null. "/gw" is still appended in the helper, so the caller passes only the scheme, host and port. Existing callers that pass just the secret keep their behaviour. I prefer this to adding a second helper, which would duplicate the argument list again.

The test's meaning must not change. PostForm to "/demo/echo" with the city=Paris body should still yield ResultState.Fail and ErrorCode.NETWORK_ERROR. The other NewApi callers should still pass unchanged.